In the payment window, the field holding the order's outstanding balance is named `_refundable`, but it is used for ordinary payments as well as refunds. In particular it drives the rule that a dollar payment covering the whole balance clears it exactly. The name misleads anyone reading the payment path. The local holding the exchange rate is also named `back`, which is unclear. Rename both so the code reads as what it does, with no change in behaviour.

The constructor stores the `balance` argument in `_refundable` whether or not `refund` is set. The field is read in two places. `Item_Changed` uses it to cap the suggested refund: the whole order offers the full amount, and a single item offers the smaller of its amount and what has been paid. The save path uses it only when `!_refund`: if the dollar amount equals the balance divided by the rate, rounded to two places, the rufiyaa figure is snapped to the balance so that no cent is left behind. In that second use the field is plainly the balance, not something refundable, so `_balance` fits both readings and matches the constructor parameter. The pattern variable `back` holds the `Rate`, so I'm calling it `rate`.

This is a pure rename, and the conditions and arithmetic stay exactly as they are. I'm not splitting the value into separate refund and balance fields. It is one number with one meaning in both modes, and splitting it would only create a chance for the two to drift apart. The same kind of naming cleanup is going through the other windows as well. No new test is needed. The existing behaviour worth pinning down is that a USD payment equal to the rounded balance records exactly `_balance` in rufiyaa, and that an item refund is capped at the balance.